The running byte count kept while images are downloaded and stored does not always come out right. Downloads for product images, release images, "infaltable" images, logos, banner images and gallery images can finish at the same moment, and when they do, some of their sizes seem to go missing from the total. The reported total then ends up smaller than the bytes actually fetched. I want the total to always equal the sum of every image that was received, however many downloads finish together, because it is the figure we use to judge how much data a sync moved.

Every download branch in this file follows the same pattern. It fetches an image, and if the result is not null it stores the bytes on the item. That can be `imagen`, `lanzamiento`, `infaltable`, `logo_b`, `url_b`, or the `imagen` of a gallery entry. It then does `total += image.Length`, and often calls `App.Database.UpdateItem(item)` and writes the size to the console. The null branches either log an error or clear the field, and they never touch `total`.

The trouble is that `total += image.Length` is a read, an add and a write as three separate steps. The per-item work here probably runs on several threads at once. If two completions both read the same old value of `total`, each adds its own length and writes back, and one of the additions is lost. Nothing throws when this happens, so the only symptom is an undercount that grows with how much parallelism there is. That fits a total that sometimes comes up short and sometimes doesn't.

One fix is to put every update under a `lock` on a shared object. That would work, but it means a lock object and a block around each of more than a dozen one-line increments, and it makes it tempting to pull the database call and the console write into the critical section too. Another option is to have each worker keep its own subtotal and add them up at the end. That would mean restructuring how the tasks are created and awaited, which is more than this needs. `System.Threading.Interlocked.Add(ref total, image.Length)` turns each increment into a single atomic operation, keeps every branch the same shape, and needs no new state. I'll write it fully qualified at each site rather than adding a using, so that each call makes clear what it is for.

This only works if `total` is something `ref` can reach: a field, or a local that the lambdas capture. It also has to be an `int` or a `long`, since `Interlocked.Add` has overloads for those. I need to confirm the declaration, and if it is some other type, change it to `int` or `long` so the call compiles. Every increment site has to change together. If even one plain `+=` is left, updates can still be lost, because that site's read-modify-write can interleave with the atomic adds. That includes the branches that only set `url_b` or a gallery `imagen` without calling `UpdateItem`.

Reads of `total` also need a look. If it is a `long` and something reads it while downloads are still running on a 32-bit runtime, a plain read could see a half-written value, and `Interlocked.Read` would be the matching call there. If it is only read after all tasks are awaited, the wait already orders the writes before the read. Separately, the `UpdateItem` calls and the console writes run concurrently as well. This change leaves them as they are, and whether the database layer handles concurrent updates is worth checking on its own.

A test should start a batch of downloads from a stub source that returns images of known, different sizes, with enough items that completions overlap. It should also include some items whose fetch returns null. The test then asserts that `total` equals exactly the sum of the non-null lengths. Repeating the run many times matters, because the lost-update case only shows up under contention.